In UpdateAvailableDialog, the local handler that sets initial focus when the "Not now" button loads is called OnFocusRootLoaded. That name points to some focus root rather than the button it serves. Rename it to match what it handles, so readers aren't misled. Behavior stays the same.

The dialog wires two hooks to give NotNowButton initial focus. One local function runs from NotNowButton.Loaded and the other, OnDialogOpened, runs from the Opened event. The Loaded handler is named OnFocusRootLoaded, which suggests a separate focus-root element. It only reacts to the "Not now" button loading, though, and the button is the thing it focuses. The mismatch sits next to OnDialogOpened, whose name does describe its event, so it reads like a stale leftover. I'll rename it OnNotNowLoaded so it names the event source, the same way the Opened handler does.

The function is local to the constructor, so the only other place to update is the lambda subscribed to NotNowButton.Loaded. Nothing outside the method can refer to it. The body stays as it is, including ignoring the Focus result and relying on the Opened hook as a retry. No test is needed beyond confirming the build. Existing focus behavior for "Not now" should stay the same.